The `CreateAvatar` method on `Character` names its size parameters in the order height then width, but the first value actually becomes the texture's width. Anyone who trusts the names and passes height first, or uses named arguments, gets an avatar with its dimensions swapped, which matters for any non-square picture. The signature should say what it does, so the width and height a caller asks for are the width and height they get.

`CreateAvatar` takes `(height, width)`, but it passes `height` as the first argument to both the `RenderTexture` and `Texture2D` constructors, and Unity treats that argument as width. So the first positional argument already ends up as the image width, and only the parameter names are wrong. I'm renaming the parameters to `(width, height)` and passing `width` first to both constructors. Positional callers then get exactly the images they got before. I could instead keep the names and swap the constructor arguments, but that silently changes the output of every existing caller. Fixing the names keeps behaviour and makes the signature honest. The risk is callers that use named arguments such as `height:` or `width:`: their images will flip, so I need to search for those. The rest of the method also needs a look, because any `ReadPixels` rect or other use of the two values has to agree with the new naming.

While in this file, I'm also renaming the local `num` in the animation-progress check to `normalizedTime`, which is only a readability change. A test should render a non-square avatar, for example wider than tall, and check that the returned texture's `width` and `height` match the arguments given.